Two fixes are needed. The territory battle defense-up buff reports "not finished" when no record of it exists, while the attack buff reports "finished". Code that checks both buffs gets conflicting answers for a player who never had either. The defense buff should match the attack buff's behavior. Separately, the daily count of mercenary skill gold and crystal bonuses counts the wrong record types, so today's totals are off.

`territoryBattleDefUpBuffFinished` looks up the `worldmapterritorybattledefup` record. When there is none, it returns false, and its own doc comment admits this differs from the attack buff. An existing record with `uParam1` at or below zero already returns true. Having no record at all is the same situation for the player: there is no active buff. So the null case should also return true, and the summary comment should say it now agrees with the attack buff. I could change the attack buff instead, but "no record means no active buff" is the more natural meaning. Callers that read false as "buff still running" would otherwise show a buff that never existed. A test should cover a missing record giving true for both properties, plus a zero `uParam1` giving true.

Further down, the per-day filter matches `mercenaryskillgoldaddtotalcount` and `mercenaryskillcrystaladdtotalcount`. The filter restricts results to records stamped with today's server UTC date, so it is a daily tally. It should match the per-event `mercenaryskillgoldaddcount` and `mercenaryskillcrystaladdcount` types, not the cumulative ones. A test should seed records of both kinds, some dated today and some not, and check that only today's per-event records are counted.